The camera-follow component has names that are hard to read: `lep`, `c4game`, `temp`, and the `SetLerp` parameters `a`, `b` and `_lep`. Anyone reading the script has to work out what each one means. I'd like these replaced with descriptive names so the camera's follow and lerp logic reads clearly. This belongs with the wider cleanup of cryptic names in the UI and model scripts. Behaviour must not change.

In `LateUpdate`, the component does one of two things. When `c4game` is set, it pulls a focus point from `Game.GetInstence().CamMovePos()` into `temp`. It returns early if that point is `Vector3.zero`, and otherwise stores it in `endpos`. In either mode, it then lerps unclamped toward `endpos + offpos` by `lep`, skipping the move when `endpos` is zero. `SetGamePos` turns following on. `SetLerp(a, b, _lep)` turns following off, places the camera at `a` (or at the game focus plus the offset when `a` is zero), and targets `b`. None of this is wrong. The names just hide intent: `c4game` is unclear, `lep` reads like a typo, and `a`/`b` say nothing about start and end.

I'll rename the fields to `lerp` and `follow_game`, the local to `focus`, and the parameters to `start`, `end` and `_lerp`. The logic stays identical, and the existing comments about zero meaning "no target" still apply. I'm not touching the zero-as-sentinel design, because that would be a behaviour change. Both fields are private, so renaming them can't break other code. The parameters of `SetGamePos` and `SetLerp` do become visible to callers that pass named arguments, though. I still need to search for any call sites that use `_lep:` or `a:`/`b:`. The only test worth pinning is that both modes move the camera exactly as before, including the zero-target and zero-start cases.